The finance grid in FinanceContentView builds every column's header and cell template through its own small helper class. Each class gets `parentValues` and `root` and exposes `LoadDataTemplate`, and their short names (ays, ayt … azo) say nothing about which column or role they serve. That makes the grid hard to read and hard to check against the XAML. Identical templates, such as the col4 and col9 money cells and the Col5 and Col10 period headers, are written twice. I want each column's templates to come from clearly named members of the view, with shared ones written once.

Right now `InitializeComponent` assigns `view = this`, builds the `PopupDateType` popup, and fills a `DataGrid` inside `StackLayoutView` and `ViewAll`. Each template is produced by `CreateFinanceTemplate` from a lambda that creates one of these helper classes, for example `new ays { parentValues = v, root = this }.LoadDataTemplate`. There is one such class for the popup content, one each for the description header and cell, and two for every column from col1 to col10. Their names are unclear, and the `parentValues` they receive tells the reader nothing about what they render. Nothing in this part declares the fields that `InitializeComponent` writes to, so I declare `view`, `PopupDateType`, `ViewAll`, `StackLayoutView` and `DataGrid` as private fields at the top of the class.

I keep the shape of `CreateFinanceTemplate` and `AddFinanceValueColumn`. Each column still passes one lambda for its header and one for its cell, so the wiring and the extra arguments (`descriptionColumn`, `DataGrid`, `StackLayoutView`, `ViewAll`, `PopupDateType`, `this`) stay as they are. Only the target of each lambda changes, to a named method on the view or, in two cases, a named class. Most of these return a `DataTemplate` whose `CreateContent` is passed as the loader. A few pass a loader method directly: `LoadReportingPeriodHeader`, `LoadCol6CellTemplate`, `LoadHeaderTemplate` and `CreateValueLabel`. The popup content now uses `LoadDataTemplate` on the view. The old col6 cell loader in the other partial is renamed to `LoadCol6CellTemplate`, so I have to make sure some `LoadDataTemplate` with the right content still exists on the view for the popup.

Another approach would be to fold everything into generic builder classes with parameters. The col4/col9 cells and the Col5/Col10 headers differ only by binding path, so I add `CreateLevelMoneyCellTemplate(path)` and `CreatePeriodHeaderTemplate(path)`. The first binds through `StringToMoney` with parameter "2" and turns the text `ColorFENNEVOBlue` when `level` equals "1". The second binds `BindingContext.` plus the path against `ViewAll` and uses `FontFamilyLight`. The other templates differ in font size, alignment or converter, so they get their own methods instead of a knob-heavy helper. Two class-based templates remain: `Col6HeaderTemplate` for the col6 header and `AmountCellTemplate` for the col5 cell. Converting them is a later step.

The hard part is getting each mapping right. Some names don't line up with their column number. The col3 header uses `CreateViewAllHeaderTemplate`, and the col8 header uses `CreateViewAllCellTemplate`, although a `CreateCol8HeaderTemplate` also exists in a sibling partial. Before settling these I need to check each one against the XAML markup. A wrong pairing would still compile but would show the wrong header or cell. The level trigger compares against the string "1", so rows whose `level` holds a different representation won't turn blue. That matches the existing col6 cell, and I keep it as is.

Other parts move with this. The sibling partials drop `[XamlCompilation]`. The constructor that called `InitializeComponent` is removed from one partial, so whether some constructor still calls `InitializeComponent` needs a look. `_viewModel` becomes `FinanceContentViewViewModel`. `FinancialFigContentView` goes through the same conversion. Several new template methods live in other partials, so all of them must exist with exactly these signatures.

For testing, I'd construct the view and check that `DataGrid` has the description column plus col1 through col10 in order, and that each column's header and cell templates are non-null. Creating content for col4 and col9 with a row whose `level` is "1" should give blue labels bound to their own path. The Col5 and Col10 headers should show the matching property from `ViewAll`'s binding context. The popup template should still produce its period content.